The TCP listener always serves 127.0.0.1 on its port, even when the host name does not resolve to loopback, and falls back to loopback alone when the host name is unknown. It should serve exactly the addresses the host name resolves to and nothing more. Loopback must be left free for other local software on the same port, and an unresolvable host name should mean no listener at all.

Today the setup resolves the host name into thisHost. If Dns throws a SocketException, it builds an empty IPHostEntry with HostName set from Dns.GetHostName(). It then appends IPAddress.Loopback whenever the list lacks it. Because of that append, every machine gets a listener thread, a TcpListener and a MustExit slot for 127.0.0.1, and an unresolvable name ends up serving loopback only. I want those arrays sized by the resolved addresses alone. So I drop the append, and in the catch I keep only the empty AddressList. With an empty list the arrays have length zero and no thread starts. The loop over them probably copes with that, but I still need to check that nothing later assumes at least one listener.

The HostName assignment goes with the fallback. I still need to check whether anything reads thisHost.HostName after a failed lookup. Once the List<IPAddress> use is gone, the System.Collections.Generic import is unused. The note about ReceiveTimeout is not stale: it explains why nothing on tcpSocket sets one. A test should pin down two cases: a resolvable name that has no loopback address binds no 127.0.0.1 listener, and an unresolvable name starts zero listeners without throwing.